When an animal is saved from the client animal registration form, the subscriber id and the breed code looked up from the selected species and breed are written straight into the SQL text, for both new and edited records. Other forms in the project are moving to passing values like these as command parameters. This form should do the same for those two values, so that saving an animal handles them the same way and the values no longer shape the SQL text. Saving and editing animals must keep working as before.

Right now the edit path builds sqlEditar with "Codigo_Raca = " followed by whatever rotinas.RetornaId_Raca returns for the species and breed combo texts. The insert path starts its VALUES list with Id_do_Assinante and the same lookup result, both joined in as text. The other fields still go through rotinas.SanitizaCampo inside quotes, and strCodigoCliente is still joined in directly. Both statements are then run through cln: CriaComandoSQL, then ExecutaSQL. Because these two numeric values are joined in bare, an odd return from RetornaId_Raca, such as an empty value for a breed it cannot find, probably ends up as broken SQL rather than a clear value.

I will put @Codigo_Raca in both statements, and @id_assinante in the insert, then call cln.AdicionaParametros for both right after cln.CriaComandoSQL, just before ExecutaSQL. I am not doing a wider rewrite of the text fields here. The breed lookup moves into the parameter call, so it runs once at execution time and not while the text is being built.

The class is probably OleDb-based, so parameters likely bind by position and not by name. In the insert, @id_assinante comes before @Codigo_Raca, and they are added in that same order. The edit statement only uses @Codigo_Raca in the lines I am touching, but both parameters are added on the shared path. I still need to check how the rest of the update text and that shared path line up, so the edit binds the breed code to the right slot. A test should save a new animal and edit an existing one. It should confirm that Codigo_Raca and id_assinante are stored with the expected values.